The world-generation tests still use the old names for a ring and a biome. They write `Frontier.Ring.SecondRing` and `BiomeTable.Biome.Alpine`, and the rest of the project now uses `FarIsles` and `Snow`. Please bring these tests in line with the current names, so the suite builds and still checks the same placement rules for far countries and high ground.

Right now the country-dealing test sets `stonelands` when a Pinewood or Frostlands site sits at `Frontier.Ring.SecondRing` or beyond. It sets `ashlands` the same way for Ashlands sites. The biome-membership check counts a sample as belonging if its own list contains the biome, if the biome is Rock, or if it is Alpine or Glacier above 150 m. Those names probably no longer exist after the ring and biome renaming. The neighbouring ground-cover tests are moving from Ice to Glacier and from Mountain to Rock in the same way.

I will swap in `FarIsles` and `Snow` and leave the logic alone: the same `>=` ring comparisons, the same 150 m threshold, and the parenthesised pattern. The comment also needs to say Snow. One thing still needs a look: the `>=` depends on enum order, so `FarIsles` has to sit where `SecondRing` sat, or the stonelands and ashlands checks would quietly mean something else. I also need to confirm that Snow really is the high-ground biome Alpine used to be. The tests should keep the same behaviour: far countries appear only on the outer rings, and Snow or Glacier counts only above 150 m.